Two menu bugs need fixing. On the Profile screen the avatar loses its depth: its z scale flattens to zero. Also, opening the create-profile screen right after Achievements still shows the achievement buttons next to the new-profile element. The avatar should keep its full scale, and the create screen should show only the new-profile element.

AvatarContainer.FixScale resets its own localScale with new Vector3(1, 1). The two-argument constructor sets z to 0, so the container collapses in depth. It then rescales the background sprite and the Avatar with only x and y, so their z becomes 0 as well, and anything under the avatar, like "Face", ends up with a zero lossy z scale. I'll reset to (1, 1, 1) and carry z through the same way as x and y. Separately, the ProfileCreate case in ContentPanel calls FillCreateProfiles without clearing Instance.Items. The list probably still holds the elements from the previous panel, Achievements here. Giving it a fresh list before filling should fix it. Other cases may have the same gap and still need a look.

The test should open Profile and assert that avatarContainer's localScale is exactly Vector3.one and that the Face child's lossyScale is Vector3.one. It should then go Back, open Achievements, switch to CreateProfileScreen, run a frame, and assert there are no shown AchivementButton elements and exactly one NewProfileContainerElement.